Our UI test helper can answer message boxes and file dialogs while a job runs, but not input boxes. When the program under test asks the user to type some text, the test has no way to answer it. The helper should fill in such a prompt with the next given answer and confirm it with OK, so that jobs that ask for text can be tested end to end.

Answering runs the work and, while it runs, looks at each modal form that appears. Today it only knows two kinds. A message box is answered by clicking the button whose caption matches the next answer. A file dialog, recognised by its combo, gets the next answer typed in as a path and is then confirmed with Open, Save or OK. Any other modal form matches neither branch and is never answered. Input boxes probably fall into that case, and the tests that drive frmMain's session jobs need to get past them.

I'll add a third branch after the file-dialog one. It recognises any form that contains a TextBox, records its caption in the seen list, puts the next answer into the first TextBox and clicks OK. The order matters: a file dialog may hold text boxes of its own, so it has to be matched by its combo first. The branch uses up one answer, just as the others do. What happens when the answers run out still needs a look. The doc comment needs updating too. A test should type a value into a real input box and check that the job received it.